The exposure help sub-items come out at the wrong table-of-contents level; they should sit nested under their parent help section. The windward-wall elevations form also needs its launch call brought in line with the current signature of that routine, so the project builds.

The Help getter here builds an ExposureTypes for "ASCE 7-05" and returns its Help with no arguments. Judging by the abstract Help elsewhere, with an optional TOCLevel that defaults to 0, this probably gives the exposure entries top-level headings, even though the comment calls them sub-items. I want to pass level 2 so they nest under the exposure section of the help tree. I am not changing the header alignment, since the default is fine. The comment about always using the 2005 exposure types still holds.

ElevTypeClick calls GenElevs.LaunchForm with the elevations and a title. It needs a third argument, a Boolean. I still have to check what that flag controls in LaunchForm and confirm that False is right for the MWFRS windward wall. Validate() still runs after the form returns. A test should check that the exposure help entries carry TOC level 2, and that the elevations form opens with the expected title.